When a new backup's folder name clashes with an existing folder in the user's remote root, the interactive GUI should let the user overwrite, pick a different name, or cancel. Choosing a different name needs to work end to end: the backup is created under a free name such as "Music (2)" rather than being dropped or overwriting existing data. The test should cover this.

The existing test `ANameClashAsksTheGuiToOverwriteOrCancel` creates a "Photos" folder, reopens the agent and adds a backup of it with the fake GUI's `YesNoAnswer` set to No. It checks the root node's `TargetRemotePath`, the list of synchronized roots, and that three yes/no dialogs appear ("overwrite? change name? then overwrite?"). So the rename question is already asked, but nothing tests a user who declines overwrite and accepts the new name. The fake GUI has one fixed `YesNoAnswer` for every dialog, so a test cannot say "No to overwrite, Yes to change name". I want the fake to take a queue of answers, used in order, and fall back to the fixed answer when the queue is empty. That way the existing assertions keep their meaning. The fake GUI's code probably needs this change, and I still need to look at how it reads its answer.

In the test, I'll create a second folder, "Music", next to "Photos" before reopening the agent so the cached tree holds both. Then I'll queue No followed by Yes and add a backup of Music. The test must confirm that `UserRoot.Combine("Music (2)")` exists remotely, which shows the rename picked the next free name. It should also check the `TargetRemotePath` of the local Music root node. I need to confirm which remote path the engine actually records there after a rename before I settle that assertion. I'll rename the test to show all three choices.